Callers of getServerBaseUrl append site paths such as pages, material downloads and add-on APIs. Today the method returns the tool API prefix, so those URLs land under the wrong path. It should return the bare site root, host override applied, with no trailing slash.

Right now getServerBaseUrl returns HttpUtils.ApplyHostOverride(SERVER_BASE), and SERVER_BASE already carries the "/api/apptools" segment. Anyone building a page or download link from it gets that segment stuck in front of their path. The tool API itself doesn't go through this method, because the HttpUtils instance is constructed with SERVER_BASE directly. So the cleanest fix is to split the constant in two. SITE_ROOT becomes the host, and SERVER_BASE is derived from it, so the API prefix stays exactly as it is. getServerBaseUrl then returns the overridden root.

A host override can come with a trailing slash. The new test sets ServerHostOverride to an address ending in "/". Since callers append paths that probably begin with "/", I trim trailing slashes after the override is applied, which avoids a double slash. Existing callers of getServerBaseUrl still need a look: any of them that were relying on the old "/api/apptools" suffix now have to add it themselves. A test should check that getServerBaseUrl has no trailing slash, with and without an override, and that the API calls still resolve.